The cubic spline filter draws curves that do not match a true cubic spline: the slopes it solves for are too small, so segments come out too flat between points. Separately, asking for a value at the last point's index can fail instead of returning -1. Both should behave correctly.

The solve step builds a tridiagonal matrix E, with ones on the off-diagonals, and a right-hand side num. It inverts E and multiplies by num to get a derivative at each point, then builds outABCD from those derivatives. For a cubic spline fit this way, the right-hand side should be three times the differences: 3(y1−y0) at the first point, 3(y[n−1]−y[n−2]) at the last, and 3(y[i+1]−y[i−1]) inside. Right now num leaves out the factor of 3, so every derivative is a third of what it should be. I add the 3 to all three cases and leave E alone. That assumes E already has the usual diagonal weights (probably 2 at the ends and 4 inside), which I still need to check in the code just above.

In GetValue, the bounds check compares index with input.Count, but the coefficients are read from outABCD[index]. outABCD probably has one entry per segment, so one fewer than the number of points. The last valid point index then passes the check and runs past the end of the array. Checking against outABCD.Length ties the guard to the array that is actually read. A test should fit a few points with y = x² and check the solved derivatives against the exact standard spline solution. It should also check that GetValue returns -1 for index outABCD.Length.